A monster shot that starts on a cell holding Middle tile 571 should be stopped, but it still flies for one more tick and probably leaves its cell marked instead of being cleaned up. Monster shots can also hit peons that are in Status 18. Both give wrong combat results. Blocked shots should end at once and cleanly, and Status 18 peons should not be hit.

When a firing monster's fx/fy cell has Middle tile 571, the code sets fmode to 0. The comment admits that the flight code below still runs for that tick. That code checks flen += 1 against 120, so a blocked shot still moves and can hit things. The normal end path, where a hit sets flen to 3168, is skipped, and I suspect that is the path that clears the shot's cell. The fix is to reuse that mechanism and set flen to 3168 instead of clearing fmode. The increment then gives 3169, which fails the < 120 test, so the shot takes the same teardown as a hit on this very tick. Clearing fmode plus a separate cleanup would copy logic that already exists.

In the peon collision test, the bounding-box and Live > 0 checks let a shot hit a peon whose Status is 18. I'll add PeonItem.Status != 18 to that condition. I'm not sure what status 18 stands for; it should probably be checked to confirm it is a state that must not take damage. Tests should pin down three things. A shot starting on tile 571 must not move and must have its cell cleared on the same tick. A shot overlapping a live Status 18 peon must leave that peon unharmed. Peons in other statuses must still be hit.